The evaluation-progress calculation stores the completed evaluations in a variable named `completedLectures`. The name is misleading and makes the percentage logic harder to read and trust. The variable should be named for what it actually holds, with the calculation unchanged.

The method loads data through `BackgroundDataLoader.EnsureDataLoaded<PendingEvaluation, CompletedEvaluation>()` and then fetches `GetPendingEvaluations()` and `GetCompletedEvaluations()`. It returns completed divided by completed-plus-pending, computed as a double and multiplied by 100. The completed list sits in a local called `completedLectures`, which probably survives from copying a similar lecture-progress method. Anyone reading it could think lecture data is mixed into an evaluation percentage. I'll rename it to `completedEvaluations` so it mirrors `pendingEvaluations`.

This is a pure rename of a local variable. The cast, the division, the multiplication by 100 and the surrounding catch stay exactly as they are. The existing comment already explains that both lists being empty yields NaN rather than zero, and I'm leaving that behaviour alone. Nothing outside the method refers to the local, so no other change is needed. Existing tests should still pass, for example 3 completed and 1 pending giving 75.